In the method that checks which bank movements have already been posted in FENRINO, the list of movements in the date window is held in a variable called `around2`. It sits next to `around`, which holds FENRINO voucher rows, so the two are easy to confuse. Readers of the exact-Mtv pass and of the fallback matcher have to work out which list is which. The list should have a name that says it holds the bank movements for the window. The matching behaviour must stay exactly as it is.

The method loads the bank transactions in `withinRange` and projects them into `Mov` records. It then appends any candidate from `byAccount` whose Id the query did not return, for example one not yet saved. That combined list feeds three things: `RecordedMtvsAsync` to fetch the Mtvs recorded for each movement, the loop that pairs movements with FENRINO lines through `byMtv` and fills `exactIds`, and the split into `exactMovs` (Credited) and `pool` (everything else) before `BankFenrinoMatcher.Match`. Alongside it, `around` holds the voucher rows, which are filtered by `IsFromSolvedex` and grouped by trimmed Mtv. The names `around` and `around2` suggest the second is a variant of the first, when it is really a different kind of data. That confusion is the whole problem.

I'll rename `around2` to `movementsInWindow`, which says what it is (bank movements) and where it comes from (the date window). I'm not renaming `around`. The name is vague too, but it is used in the `byMtv` grouping and probably elsewhere in the method, so renaming it would widen the change beyond this one confusing pair. I also won't merge the projection and the extras loop into a single expression. The comment about unsaved candidates reads well where it is, and keeping the list mutable there is simple.

Every use of the variable has to change together. That means the declaration, the `All` check and the `Add` in the extras loop, the argument to `RecordedMtvsAsync`, the foreach over movements, and both `Where` filters that build `exactMovs` and `pool`. No other file is affected, because this is a local variable. There are no edge cases in behaviour: the same list is built in the same order and consumed the same way, so the Credited and non-Credited split and the `exactIds` exclusions stay identical.

Tests should not need to change. Existing tests on the already-posted detection, if any, should still pass. It is worth confirming that coverage exists for two paths: a candidate missing from the database query that is still matched, and a movement linked by recorded Mtv that is excluded from the fallback matcher. Those are the paths that touch every renamed use.